When a quotation is saved and then opened again, part of what the seller entered is missing. The delivery fields (forecast date, scheduled date, shift, deferred delivery) come back empty. The delivery type chosen for each item comes back empty too. So do the discount (percentage or value) and the total after the discount. A quotation that is reopened, printed or duplicated should show exactly what was saved. Otherwise the customer sees different terms, and the seller has to enter them again. Saved quotations should keep all of this, and the host service tests should prove it.

The host service tests in this file already cover editing a quotation in progress. They check setting the delivery, including the rejection of a forecast date earlier than today. They check giving items a delivery type and reading it back with ObterItensTotaisOrcamento. They check defining a discount by percentage and by value and reading the totals. Every one of these checks stops before saving. Nothing shows that the data survives a save followed by a fresh read, and that is exactly where it goes missing. The saved row probably lacks these fields, or they are never written back when the quotation is loaded by number.

The fix in the services belongs elsewhere. Here I want each scenario to make the round trip. To save from a test I need a customer, a payment form and an operation type, because SalvarOrcamento refuses a quotation without them. Repeating that setup in every test would be noisy. So I am adding a helper next to the existing save helper, OrcamentoNoHost.Salvar(id, s). It sets the customer, the payment form and TipoOperacao, saves, and returns the number. Each test then calls ConsultarOrcamento with that number to get a new identifier, and reads through ObterOrcamento or ObterItensTotaisOrcamento. Reading through the identifier of the quotation still in progress would prove nothing, because the unsaved state would answer.

For delivery, the quotation needs items before it is saved, so the test adds them first. It then sets a forecast date five days ahead, a scheduled date seven days ahead, the Tarde shift, EntregaPosterior true and ExpedicaoExpressa true. It expects both dates in dd/MM/yyyy, the shift name and True back. The dates are relative to DateTime.Today, so the test does not go stale and stays clear of the past-date validation. I am not asserting the express flag on reopen. I am unsure that ObterOrcamento exposes it, and that still needs a look.

For item delivery types, the earlier part of that test leaves P16A with type F and P16B with none. After the save and reload I expect "P16A:F,P16B:". The empty entry matters. An item without a type must stay without one, and must not pick up a default or the neighbour's value.

For the discount, the total after discount is the VALPED column, and I want it checked alongside the percentage and the value. In the percentage test, the previous call cleared the discount by passing null, so this call sets 10 again before saving. It expects "10% 1.25 = 11.25". In the value test I set nothing new. The earlier call in the same test probably left a value discount that works out to 20 percent, and the rejected attempt at 20 should not have changed it. So I expect "20% 2.5 = 10". That also pins down that a discount entered as a value comes back with its derived percentage. If the formatting of decimals turns out to depend on culture, these strings may need FormattableString.Invariant, as the print test uses.

The same concern applies to printing. Another test duplicates a quotation, gives it a discount and a delivery, saves it, and reads it through ObterOrcamentoImpressao. Together these tests pin the contract down: what is saved is what reopening and printing show.